Several UI controls keep their state in fields and helpers whose names don't match what they hold. In the date range box, the flag for which half is active and the two stored values have names that suggest a "value mode" and plus/minus amounts, while the public API speaks of first/second values and the second half being active. The paint and layout code uses throwaway names too. That makes the code hard to read and easy to get wrong. The names should describe what is actually stored and done, with no change to what users see.

The date range box exposes SetSecondActive/IsSecondActive and SetFirstValue/GetFirstValue/SetSecondValue/GetSecondValue, but underneath it stores isValueMode, plusValue and minusValue. SetFirstValue writes plusValue and SetSecondValue writes minusValue, and in OnPaint minusValue is drawn in the left value rectangle under the longitude header while plusValue goes on the right under latitude. Nothing about these strings is inherently plus or minus. Each holds a sign character followed by digits, and both default to "+0". Reading the paint code means translating between two vocabularies. The formatting helpers, ChangedValue and ValueConvert, also say nothing about direction. One turns a double into the signed string, the other parses it back.

I'll rename the state so it follows the public API: secondActive, firstValue and secondValue. The helpers become FormatValue and ParseValue. In OnPaint, the parameter paramGraphic becomes graphics, and the DrawContext local, called values, becomes context, since it holds no values at all. In UpdateLayout the StringFormat local named by becomes format. The input handler that chooses between the two strings on IsSecondActive and writes the edited result back needs the same field names. I'm leaving the mapping alone: second on the left, first on the right, the active half highlighted through the same style getters. Swapping sides would be a behaviour change, and this work is only about naming.

The code offers another route: rename the public accessors to match the old fields, along the lines of plus/minus or value mode. I won't do that. The accessors are what callers already use, and first/second is the accurate description of two independent halves. Changing the API would spread into every caller for no gain.

The same problem shows up elsewhere, so I'll fix it in the same pass. In the Element constructor the color bar is given a ColorGradient through SetBackgroundImage. The call should go through the gradient setter on TintedBox, which I expect is SetGradient, and I still need to confirm that TintedBox has it with matching semantics. TitleCell stores the index the panel manager passes in a field called minimumwidth, and TextCell stores it in maxlines. Both fields really hold an item index, so they become itemindex with SetItemIndex/GetItemIndex, and the PanelManager call sites change with them. TitleCell's handler is registered with AddClick but named container_DoubleClick, so it becomes OnClick. ZoomTransition's ieasing is the scale factor applied to the new frame, so it becomes scale.

The risk is missing a call site. The old setter names on TitleCell and TextCell go away, and anything still calling SetMinimumWidth or SetMaxLines will stop compiling. That is what I want, because a compile error will flag each one. Inside DateRangeBox the fields are private, so the compiler checks them too. The one easy mistake is swapping firstValue and secondValue in the edit path or in OnPaint, and the compiler can't catch that. I'll check each use against the old plus/minus mapping.

A test should pin down the existing behaviour. SetFirstValue followed by GetFirstValue should round-trip through FormatValue and ParseValue, and the same for the second value, for both non-negative and negative inputs. Setting the first value must not touch the second. SetSecondActive(true) should make IsSecondActive return true, and edits should then land in the second value. A rendering check, if the harness supports it, should confirm the second value still appears on the left and the first on the right.